Several internal names this collection relies on, such as the shared licence field and the address-splitting helper, are unclear one- or two-letter names. That makes the parsing path hard to read, review and cover with tests. Readable, descriptive names are wanted, with no change in behaviour.

Every constructor here, including the string and parameterless ones, first calls EnsureLicense with a ref to MimeMessage.re and only then creates the ArrayList. The string constructor and the later method that adds from a string both send the raw list through AddressSplitter.uf, then parse each piece on its own and drop any that fail. None of that logic is at fault. The names simply say nothing, and tests that have to set the licence field need a name they can refer to. I am renaming the members outright rather than adding readable aliases, because aliases would leave two names for one thing. The splitter becomes SplitAddresses and the field becomes LicenseCode.

Other callers have to follow in the same pass or the build breaks. These include the Address constructor and the date, encoding and zip helpers. Behaviour has to stay the same. Tests should pin down that a quoted display name containing a separator stays in one piece, that a bare mailbox still parses, and that both string entry points drop bad entries in the same way.